The slice angle on the calibration form is read and written using millimetre (eMM) formatting, as if it were a length. It should be rounded and displayed as an angle, so the value the user sees and enters matches angle precision rather than length precision.

Today the slice angle property uses ConvertType.eMM in both directions. The getter parses tb_sliceAngle.PCDText through FormatValue with eMM, and the setter writes the value back with FormatValue(value, false, eMM). The only justification, a comment, is that this matches the centre and diameter values next to it. That reasoning is the bug. An angle is not a length. If eMM applies length rounding, or possibly any unit conversion, the angle comes out wrong.

The fix is to pass ConvertType.Angle in both the getter and the setter so the round trip stays consistent. I am not adding a special case for this one field. The same misclassification appears in other forms, such as angles formatted as Length or ePCS and vectors formatted as Revert or Normal, and those need the matching type as well. The DesignMode branch that sets "0" stays as it is. A test should set a fractional angle and read it back. It should check that the value is rounded with angle precision and has no millimetre or inch conversion applied.